The daily reward popup throws an index error when it is shown with totalDaysComeBack of 0: the tick lookup tries to read slot -1. Callers currently have to pass at least 1. The popup should handle this case without crashing and simply skip the tick.

In DailyRewardView, remainingDays is derived from totalDaysComeBack. It is used to index CheckImageList so AnimatedTick can be moved onto the matching check slot and the "Tick" trigger fired on TickAnimator. When totalDaysComeBack is 0, the index is -1 and the lookup throws. The existing comment says this is a caller contract, but any caller that breaks it crashes the popup.

Clamping the index would place a tick on a day that was never earned, so I'll guard the block instead. I'll position and trigger the tick only when remainingDays is at least 0 and less than CheckImageList.Count. That also covers an index past the last slot. The separate guard around SetRewardvalue above it is outside this block and keeps its own condition. Tests should check that 0 produces no exception and no tick, that an in-range value moves the tick and fires the trigger, and that a value equal to the list count is skipped.